When a None request is queued ahead of a real screen in the same batch, the real screen never loads. Separately, re-requesting a top screen that was hidden does not show it again. Both screens should appear when requested, and the existing hidden instance should be reused.

The loop over the pending requests reads nextStatus, the bundle and the listener for index i. The guard, though, checks mNextStatusList[0] against GameUIStatus.None, so the first entry decides for every entry in the batch. If LoadUI(None) is followed by LoadUI(StoryDialog) before the frame runs, the StoryDialog request is skipped. The check should test nextStatus for each entry. The second problem is the "only create at the top" rule. It treats a UI that is already last in mUiList as nothing to do. A screen hidden through HideUI probably stays in that list inactive, so loading it again does nothing and it stays invisible.

I'll extend the condition so an inactive uiExsit also goes through. The short-circuit order matters: the activeSelf check runs only when uiExsit equals the last list element, which is non-null. That keeps it from dereferencing a null. The existing branch after this still needs a look to confirm it reactivates and re-binds the screen rather than creating a duplicate. A test should cover three things: None followed by StoryDialog in one frame loads the dialog; hiding then reloading makes it active again; and GetGameUI returns the same instance.